The AllaVo code still imports the old `MspComun` (and `MspVentas`) namespaces. It also uses the old enum member `mspMicrosipEnRuta` for documents that originate in the route system. The shared libraries now go by the Brilalin names, and the route system is now Zennerex en Ruta. This code needs to build against the renamed libraries while still filtering those documents with the same stored code.

In this file, the query setup switches on `TmspBoDoctoCxp.TmspSistemaOrigen`. For the route-system origin it sets the `SISTEMA_ORIGEN` parameter to "MR". The common types it depends on come from `MspComun`. The shared code now lives in `BrilalinComun`: the session, persistor and business-object bases are declared there. The enum member in `TmspBoDoctoCxp` is also being renamed to `mspZennerexEnRuta`, so this switch must follow or it won't compile. I'm only changing the import and the case label.

The stored value "MR" must stay exactly as it is, because existing rows in the database carry it. Renaming the enum member is a source-level change only. Its position in the enum is unchanged, so anything that persisted the ordinal is probably still fine, though that deserves a quick look. The other AllaVo files need the same using swap, and where `MspVentas` is imported it becomes `BrilalinVentas`. A test should pin down that choosing `mspZennerexEnRuta` still sends "MR" as `SISTEMA_ORIGEN`.